After importing product formulas from Excel, the application stays in US English culture. Number and date formatting and parsing elsewhere in the app then behave wrongly for users with other regional settings. After an import, the UI thread's culture should go back to what it was before.

The import handler calls ProductFormulaImportClass.processImportData(fileName), which switches the current thread's CurrentCulture to en-US. That probably makes the Excel values parse consistently. Nothing ever restores the old culture, so once the handler finishes and Common.CloseWaitForm() has run, the UI thread keeps en-US for the rest of the session. I could restore the culture inside processImportData itself. But the rows are added to the grid after it returns, and that step may depend on en-US still being in effect. So I'd rather leave the import class alone and handle it in the handler.

I'll save Thread.CurrentThread.CurrentCulture just before the import object is created. Everything up to and including CloseWaitForm goes in a try block, with a finally that puts the saved culture back. That covers an exception during the import too. If the handler returns before that point, for example when the user cancels the file dialog, the culture is never touched. CurrentUICulture is out of scope. A test should set a non-US culture, run an import, and check that the culture is unchanged afterwards, both when the import succeeds and when it throws.